Our form tests drive the fake device through environment variables such as PACNET_MODULES, PACNET_BATTERY and PACNET_CPUTYPE. Each test saves and restores these by hand in its own try/finally block. This is repetitive and easy to get wrong, and it clutters the actual test steps. We want a single shared way for a test to set device state and have it put back automatically when the test ends, so that tests read cleanly and cannot leak state into one another.

Right now SaveMapsEveryPortOnce reads PACNET_MODULES and sets it to Modules. It then runs the radio-button and Click steps inside a try, and a finally writes the saved value back. The battery test does the same for three variables, using arrays of names and saved values and a restore loop. The pattern is duplicated, and the real steps are buried in the nesting. The FormTest base class already implements Dispose to tear down the Form, and xUnit calls that after every test. That makes it the natural place to restore state instead of a finally in each test.

I'll add a protected SetDevice(variable, value) on FormTest. It records the original value in a dictionary only the first time a variable is touched, so setting the same variable several times still restores the value from before the test. A null original is stored too, and setting it back to null clears the variable. Dispose then writes every recorded value back after disposing the Form. In this file, the test body becomes flat SetDevice/SetReg calls. Without the try/finally, System is no longer used here, so its using goes. The battery test gets the same rewrite. The existing assertions on port mapping and battery text already pin behaviour. What matters is that a variable set in one test never shows up in a later test's starting state.